Several reports in the Reports project (r916, r915CEL1, r927DRZT, r928OZNDOP, r957CarAnalysis) refer to helper members that do not resolve, so the project does not build. r916 cannot find its row-number table or its defect-text preparation. r915CEL1 has no icon. r927DRZT and r928OZNDOP cannot reach their marker values and formats, and r927DRZT cannot find its template. r957CarAnalysis lacks its "not analysed" vehicle code, its speed-change limit and its error-line texts. Each of these needs to resolve with sensible values so the reports compile and behave predictably.

Each of these reports uses a name that nothing defines. r916 indexes `rXXXForm.linesize[1]` to `[10]` and calls `ReportText.Prepare`. r915CEL1 wants `Resource.report_`. r927DRZT and r928OZNDOP use `rXXX.makeVal.str_1_YES` and its siblings, and r927DRZT also wants `RP.s002`. r957CarAnalysis reads `bbEnums.CarTachoAnalyse.NO`, `bbNumbers.MAX_CHANGE_ACC_3()` and several `bbSearchText` lines from the Loger namespace. The file already collects this kind of partial holder: `Resources` gives an image by key and `Localization.r958BODYS` returns null. So I'll add the new members next to those and follow the same convention. Where the real value isn't available, a string member returns its own name.

One real conflict comes first. `rXXX` currently declares `public const string makeVal`, and that collides with the nested `makeVal` class the reports need. The constant has to go from the `rXXX` constants file. After that I should check that nothing still reads `rXXX.makeVal` as a string.

Some choices need care. `linesize` needs 11 entries because r916 reads indices 1 through 10, and index 0 only pads the array. `Prepare` should only trim surrounding blanks, since that is all r916 expects. For `MAX_CHANGE_ACC_3`, I'll return 15, the same limit 004's `bbDigitachAnalyza.CheckAcceleration` uses, so both analyses flag the same samples. `bbSearchText` has to sit in `lornerex.Welmerio.Loger`, because that is where r957CarAnalysis looks; its usings probably already cover it, but I'll check.

Two members return null: `Resource.report_` and `RP.s002`. The code that consumes them should tolerate null, or at least fail visibly, and that still needs a look.

Tests should pin down the following:
- `linesize` has length 11 and every entry is "linesize".
- `Prepare` strips leading and trailing whitespace but keeps inner spaces.
- `MAX_CHANGE_ACC_3()` equals 15.
- `CarTachoAnalyse.NO` is "NO".
- The four `makeVal` constants are distinct.
- Each `bbSearchText` method returns its own name.

A build check should also confirm that the removed `rXXX.makeVal` constant leaves no dangling string uses.